Several device methods decide whether to write a block's target mode by checking its actual mode first. They take that value from whatever the host already has cached. If the cache is stale, for example because the device changed mode on its own or an earlier write has not been re-read, the method can skip a write it needed or write one it did not. Before each of these checks, the actual mode should be read fresh from the device. If that read fails, the method should abort with the same error it already uses for failed value access.

In this file the pattern repeats six times. The method sets vars1[0] to the block mode item and vars2[0] to the ACTUAL member. The item is 248, 269, 290 or 311 depending on the block, and some items appear twice. It then calls get_unsigned_value into local_actualmode and aborts if local_error_code is nonzero. get_unsigned_value only returns the host-side copy. Nothing before it asks the device for the current value. So the comparison that decides whether to write the target mode and poll is based on a possibly stale value. This matters most at the re-check sites, where the mode may have changed since the method started. A comment in a sibling method in another file states this behaviour outright: the starting mode is the value the host already holds.

The fix I want is to call read_value on the same item and member right before each get_unsigned_value. That refreshes the cached value from the device, so the following get is current. I am choosing an explicit read over alternatives such as relying on an earlier read of the whole block or on some cache-invalidation setting. The explicit read is local to each decision point and is obvious to anyone reading the method. It also matches what the related methods for other blocks are getting at the same time, so the methods stay uniform.

Error handling follows the existing convention. The result goes into local_error_code, and a nonzero value calls method_abort(ctx_m, ...) with the same "Buildin Error. Try to check write lock." text the surrounding calls use. A failed read therefore ends the method the same way a failed get would. It does not fall through to compare a stale value, which would defeat the point of the change. I keep the vars1/vars2 assignment ahead of the read so both calls address the same variable. I add the read at every occurrence in the file, including the repeated items 269 and 290, because each is its own decision point and a stale value at any one of them causes the same problem.

Beyond this file, the sibling method files need the same insertion wherever ACTUAL is read before a mode decision. In the other file, the comment claiming there is no prior read_value has to be rewritten so it does not contradict the code. I still need to check the files not covered here for any remaining get_unsigned_value on ACTUAL that lacks a preceding read.

A test should pin down three things. First, with the host cache holding one actual mode and the device reporting another, the method's write-or-skip decision follows the device value. Second, read_value is issued on the ACTUAL member of the correct item before each get. Third, a nonzero return from read_value aborts the method with the existing message and performs no mode write or polling.